Equality checks on Ebx types such as CharacterSkillTree, LootTagOrbitName and the enemy type with EnemyTypeID cast every CString field to string before comparing. The cast clutters the code and is easy to forget. CString fields should compare by their text when written plainly with ==.

Right now CharacterSkillTree.Equals casts OrbitName, I18nName, LocName and Timestamp to string before using ==. The other Equals methods do the same for OrbitName. That cast is the only thing giving text comparison. If someone writes a plain == between two CString values, it probably falls back to reference equality, and two equal names silently compare unequal. The comment in LootTagOrbitName, saying names are compared as strings and not as CString references, points to exactly that trap.

Rather than keep the casts everywhere, I want CString itself to define == and != in terms of its string content. That probably also means overriding Equals and GetHashCode to match, and I still need to check that. Then I can drop the casts in each Equals. The operator must handle null on either side the way the string cast did, so null equals null and null never equals a non-null value. Tests should show that two separate CString instances with the same text are equal through == and through the containing types' Equals, and should cover the null cases.